Starting a backup job again while it is already running, or while it is waiting to run, launches a second run of the same job. A later stop then does not reliably end the run. The second start should do nothing, so the job runs once and stopping it stops that one run.

Today ForceStart builds a fresh runner and reads RunningJob. It stops the other job only when that is a different job. It then writes runners[job] = runner without checking whether the job already has an entry, and spawns a new thread. A repeat start therefore replaces the runner of the job in flight with a new one and queues a second thread behind runLock. ForceStop probably looks up the runner in that dictionary, so it would reach the replacement rather than the run that is actually going, and the job would start twice. Checking RunningJob == job is not enough. It misses a job that is still waiting for runLock, and it is a separate read from the insert.

So I make the check and the registration one step under the runners lock: if the job already has an entry, return; otherwise store the runner. I do this before stopping any other running job, so a duplicate start has no side effects. The doc comment should say this too. The test calls ForceStart and then ForceStop from inside the start event of the first run. It waits for the end event, expects UIState Ignored, and after a short pause asserts the start handler ran exactly once.